Starting a battle from the adventure button looks up the stage's opening scenario by passing the selected stage's first talk id to the scenario data center. It does this in three places: normal, hard and role battles, activity battles, and compete battles. Each lookup forces the id to an int first, which probably no longer matches the type the lookup accepts now. This file should build cleanly against the current definitions, like the other files being brought in line with them. Battle start must behave exactly as before: no scenario data means going straight to battle.

In TAdventureButton, the branch for NORMAL, HARD or ROLE battles calls TScenarioDataCenter.Instance.GetData with TGlobal.s_SelectStage.TalkId1 cast to int. The ACTIVITY branch does the same with TGlobal.s_SelectSpecialStage.TalkId1, and the COMPETE branch again uses s_SelectStage. When the result is null, each branch calls ReadyChangeModule to BATTLE with a 1f delay and the callback. The probable cause is that TalkId1 and GetData's parameter now agree on a type, so the explicit int cast is either redundant or a conversion that no longer fits. I still need to confirm both declarations before I finish.

I will pass TalkId1 to GetData directly instead of keeping the cast or adding a conversion helper. If the types already match, the cast only hides a future mismatch. If they don't match, the cast would silently narrow or reinterpret the id, and then the wrong scenario could load, or none at all. Leaving the cast out lets the compiler catch any real disagreement. One thing to check: if GetData has more than one overload, the uncast argument must pick the intended one. An id that has no scenario entry should still return null and go straight to battle, as it does now.

All three call sites need the same fix, or the file stays inconsistent. The other files are being aligned with current enum members and signatures at the same time, and I should check that nothing else in this file still refers to old shapes. A test should pin down two cases. A stage whose TalkId1 maps to a scenario should get that same scenario for each battle type, and one with no scenario should switch to the battle module as before.